Disposing the COM event provider for the plugin events today only suppresses finalization. Sinks that are still advised stay connected, and the connection point is never released. Callbacks can therefore still reach handlers after disposal. Disposal should fully detach all remaining subscriptions and free the COM connection point.

Right now Dispose only calls GC.SuppressFinalize. The comment says subscriptions end only through the remove_ accessors. So any sink left in m_aEventSinkHelpers keeps its advise cookie on m_ConnectionPoint, and the COM object is never released. A consumer that disposes without unsubscribing every handler still gets events afterwards.

I'll take the object's monitor, which is probably the same lock the add_/remove_ accessors use; that needs checking. Then I'll Unadvise each helper's m_dwCookie and call Marshal.ReleaseComObject on the connection point. Last, I null out m_ConnectionPoint and m_aEventSinkHelpers. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose before any subscription, a no-op. After Dispose, the accessors have to cope with a null connection point and a null helper list, and I should check whether they re-initialize or throw. A test should show that after Dispose no handler fires and that calling Dispose twice is harmless.